Melee weapons, meaning the battle axe and the blade (武刃, arm_types.fast_sword), do not reliably damage enemies when a swing connects. They should deal exactly one hit per swing to each enemy the weapon touches. A blade hit should scale by the multiplier for its combo step, and physical hits should be able to crit. The hit should apply the weapon's status effects and show damage numbers. It should also knock back enemies that can be knocked back. Separately, kills need to count toward the 火斗妖魂石 effect when it is active. Without these, melee builds and that relic do not work.

The enemy script handles many things, such as status icons in UI_buff, and its death path counts kills for xinghongjici. It has no handler for a trigger from the player's melee weapon collider, which is tagged "player_near_arm". There is a denear_attack flag meant to stop repeat hits, and I understand arm.near_attack_animation_reset and player.reset_combo_fast_sword reset it. Nothing on the enemy side sets it or reacts to the swing. So I'm adding OnTriggerEnter2D to the enemy. It returns early when this_enemy is null, when denear_attack is already set, or when the collider isn't the melee arm. Otherwise it sets the flag first, so the collider staying inside the enemy or entering again can't hit twice in one swing.

For the damage itself I build a launcherclass the same way projectiles are built. I do this instead of inventing a separate damage path, so that pain(), crits, elements, extra attack and status effects all behave as they do for shots. Attack is the weapon's base attack plus the zengyi attack bonus times that base. For fast_sword it is then multiplied by fast_sword_attack_combo1, combo2 or combo3, picked by arm.combo. Anything other than combo 1 or 2 falls through to combo3. Crit chance applies only when the element is physical. Poison and bleed combine the weapon's values with the zengyi bonuses. I apply damage to the collider on the creature_gameobject, not to this object's own collider. Then I call launcher.pain_UI and launcherclass.extra_pain, as projectile hits do.

Knockback follows the projectile rule. It skips enemies that can't move, the tree spirit (id 16), and bosses, and otherwise calls repel with the weapon's arm_type. I'm keeping that rule identical so that melee doesn't let the player push bosses around.

In the kill bookkeeping I add a huodou_yaohunshi_num increment guarded by huodou_yaohunshi_bool, next to the xinghongjici counter. I'm also rewording the prop_charging comment to say that charging comes from elite and boss kills. It should also say that a one-charge execute prop can't recharge from its own kill. I still need to check that prop_charging actually enforces this. Tests should show two things. An axe swing on an enemy deals exactly one hit even if the enemy stays overlapped. Blade hits scale per combo step. Bosses must not be moved, and a test should check that too.